Code in the shared Pelrenia library asks the container for its own fatality service interface, but the app only registers its fatality service under the Wolf interface, so that lookup fails. The app's single fatality service should also be resolvable through the Pelrenia interface.

Right now `FatalityService` is created eagerly with `ConstructAndRegisterSingleton` and registered only as `IFatalityService`. Nothing is registered for `Pelrenia.Core.Services.Fatality.IFatalityService`, so any Pelrenia code that resolves it has nothing to get. I could construct a second `FatalityService` for that interface. But then two instances would hold separate state, so a fatality raised through one interface might not reach listeners on the other.

Instead, I'll resolve the existing singleton and register that same object with `RegisterSingleton` under the Pelrenia interface. The cast only works if `FatalityService` implements the Pelrenia interface, or if Wolf's `IFatalityService` derives from it. That still needs a check, because otherwise startup throws an invalid cast. The new registration has to come right after the eager construction and before `FatalityHandler`. A test should show that resolving both interfaces returns the same reference.